After a game over, the memory game's own restart (without reloading the scene) leaves the miss counter at 0 and the board does not respond to taps. The restart should give a fresh game: lives refilled to 9, rounds scoring, and wrong taps costing a life.

Restart in MemoryGameManager only calls Reset and GoNext. Reset puts live, combo and point back, but it never touches wrong, so the misses stay spent, and the lives label keeps showing 0. Restart also never sets isStarted again. The game-over path probably clears that flag, which would explain why taps are ignored afterwards. I want Restart to mark the game started, and Reset to set wrong back to 9 and refresh the label through Lives(). I am putting this in Reset rather than patching the label inside Restart, so every path through Reset leaves the counter and the display in step. Continue is separate and still needs a look to see whether it relies on Reset keeping wrong.

The test covers the whole sequence. It starts a session, forces a game over and checks the label reads "0". Then it calls MemoryGameManager.Restart, waits for the next board and expects "9". It plays a correct round and expects Score "3". Last, it taps a wrong tile and expects "8", which shows that taps register and cost a miss again.